Two workspace layout problems need fixing. "Reset screen positions" restores the defaults on screen, but the reset layout does not seem to be kept, so an undocked screen probably comes back undocked at its old place. The settings window has a fixed border and is too small to show its whole page.

InitScreenSizePosition sets screenManager.onLoad to true, calls DefaultingScreen, then sets it back to false. As I read it, DefaultingScreen records each screen's default place and saves the layout, but probably skips that while onLoad is set. So the reset is only cosmetic, and the next start loads the old layout. The fix is to drop the onLoad toggling and call DefaultingScreen directly. Main's closing path also saves the layout only when onLoad is false, so a reset followed by a close has to leave that state clean.

The settings PageDockScreen for _PageSub_Setting cannot be resized by the user, so I give it an explicit ClientSize of 260 by 575 at construction. That is simpler than changing its border style. A test should undock a screen, move it and close the workspace. It should then check that the saved style keeps that place. Next it reopens, calls InitScreenSizePosition, and asserts that the screen is back in the MDI parent at its default place and that the saved info is docked again.